The play-through test classes each carry their own private copies of the same helpers. These helpers get a player's model by seat, get the human's model, start a solo game and wait until the human can roll, and roll two chosen dice faces. RentCardJailTests, SoloGameTests, PropertyTests and RobotAndEndTests each define some of them. The copies have started to drift: PropertyTests waits with a different loop and limit than the others. I want a single shared version of these helpers that every test class uses, so their behaviour stays consistent and new tests don't copy them again.

Each test class keeps its own static helpers. In RentCardJailTests, player(id) returns PawnController.getPlayer(id).getModel() and human() calls player with PawnController.humanId. toHumanTurn calls Play.newSoloGame, then waits in steps of 0.5 seconds for up to 240 iterations until RollButton shows, and asserts that it showed. roll(a, b) clicks RollButton, resets the dice controller, forces RollCompleteMessageFromRealDices with the given faces, and then waits 3 seconds. SoloGameTests has the same human, toHumanTurn and roll. RobotAndEndTests has its own player. PropertyTests has humanTurn, which loops up to 90 times at 1 second each. Its condition also checks that the current player index is the human, and it returns the human's model.

The cause is plain duplication, and the copies have already diverged. The fix is to move one canonical copy of each helper into the shared static Play class, which the tests already call for click, wait, isShown and screen. The helpers become Play.player, Play.human, Play.toHumanTurn and Play.roll. toHumanTurn should return human(). That lets PropertyTests keep its `AbstractPlayer human = ...` pattern, while callers that don't need the value can ignore it. A shared base test class would be another option, but Play is already where the scene-driving helpers live, so static members there fit the existing style.

The edge case is PropertyTests switching to the shared toHumanTurn. Its old loop also required getCurrentPlayerIndex() == humanId. The shared loop only waits for RollButton, for up to 240 × 0.5 seconds. That is probably fine if RollButton only appears on the human's turn, but I should check that PropertyTests still passes without the extra index condition. The assertion on RollButton stays in the shared helper, so a timeout still fails with the screen dump.

While I'm editing Play, I'll split the menu steps of newSoloGame into soloGameFromMenu. That clicks NewGameButton, StartMenu_StartButton and QueueMenu_OKButton with the same waits, and newSoloGame becomes start() followed by it. Its behaviour is unchanged, and a future test can start a solo game from the menu without calling start() again.

Every call site has to change: RentCardJailTests, SoloGameTests and PropertyTests call toHumanTurn, roll, human or player. RobotAndEndTests uses player in the robot purchase, auction and bankruptcy tests. RentCardJailTests keeps its own robotId and the private rentOn helper, which now goes through Play.player and Play.human. Play needs access to PawnController, Vector2 and Xunit's Assert, so its usings need checking. Any other test files that define the same helpers should be found and switched too.

No behaviour should change, so the existing tests are the check. The rent test still expects the human to move to position 6 and pay 60. The GO test still expects +3000 for landing and +5000 in total after passing. The jail tests still expect position 10 and the 500 payment. The PropertyTests build, mortgage and trade flows should still reach the human's Roll button. If they all pass unchanged against the shared helpers, the refactor is correct.